Merging two documents gives the moved pages the wrong display page numbers once the first document has ten or more pages. The numbering restarts below the real last page and collides with existing pages. Merged documents should continue numbering from the true last page. The lookup of stale deferred-payment orders should also filter on a single fixed 30-day cutoff that the data layer handles reliably.

When two documents merge, the SQL adds offsets to Doc2's rows before moving them under Doc1. ImageSequence is offset by max(ImageSequence), which is fine. ImageSequenceDisplay, though, is cast to int on the row side but its offset comes from a plain max(ImageSequenceDisplay). That column is probably stored as text, so the max is a string comparison: with Doc1 pages "1" through "10", the max is "9", and Doc2's first page lands on 10, colliding with Doc1's existing page 10. Casting the value inside the aggregate, max(cast(ImageSequenceDisplay as int)), gives the numeric maximum. Casting the result of max instead would not help, because the wrong string is already chosen by then. Non-numeric values would fail the cast here, but the row-side cast already has that exposure. A test should merge a Doc1 with at least ten pages and check that Doc2's display numbers continue from Doc1's highest number.

In the overdue deferred-payment query, the predicate calls DateTime.Now.AddDays(-30) inside the lambda. Depending on the LINQ provider, that call may not translate to SQL, or it may be evaluated on the server in a way that is unclear. I compute the cutoff once into a local before building q2, so the provider gets a plain parameter. The cutoff is now fixed when the query is built rather than when it runs, which probably makes no practical difference. A test should confirm that orders older than 30 days are still returned and newer ones are not.